The tool has two problems. When the server rejects a request, it retries with stored or newly entered credentials, but the rejected response is never closed. After a few failed or retried requests, later requests can stall or fail, and this also happens in the other module that talks to the update server.

Separately, per-user category and output-type settings break when a user name or category name contains regex-special characters such as dots, parentheses or hyphens. The lookup then matches the wrong line, matches nothing, or throws.

Both paths should behave reliably for any name.

In the update path, the code sends a request and checks whether `rs.StatusCode` is OK. If it is not, it reads `UPDATE_UID` and `UPDATE_PWD` from the registry and sends a new request, assigning the result to `rs` again. It then returns null on unauthorized or any other non-OK status. The kansa path is similar: it rebuilds a `NetworkCredential` and reassigns `rs` from `GetWebResponse`, or returns "CANCEL" when the user list is not two entries long. None of these points closes the response they abandon. An HttpWebResponse holds its connection until it is closed, so each one we drop keeps a connection out of the pool. That is probably why repeated auth failures end up stalling later calls to the same host.

The fix is to call `rs.Close()` at every point where a response is about to be discarded: before each reassignment and before each early return. I prefer explicit closes to wrapping everything in `using`, because the variable is deliberately reused for the retry. Restructuring it into nested scopes would change more control flow than this problem justifies. The other module that checks `httpWebResponse` follows the same pattern and needs the same treatment: close before retrying, before showing the retry or error dialogs, and before throwing.

The second problem is in how per-user lines are matched. The stored data has lines where the last tab-separated field is the user. We find a user's line with `"\\t" + curUser + "$"`, and the same construction appears in the category read, the category write, the sequence update and both output-type routines. A user name containing a dot matches other users. One containing a parenthesis or backslash makes the pattern invalid, so Regex throws. Wrapping the name in `Regex.Escape` makes it match literally. I'll apply that at every site so they stay consistent.

Two patterns also make assumptions about the category's shape. The category read returns `^\\w*`, which truncates any category containing a hyphen, space or other non-word character. Taking everything up to the first tab with `^[^\\t]*` returns the whole first field, which is what we store there. The output-type read and write anchor the category with `\\b`. That anchor fails when the category begins with a non-word character, and it can also match a category whose name ends in the one we are looking for. Replacing it with a lookbehind that requires a tab or the start of the string before the category fixes both. I'll pair it with an escaped category. I am keeping the trailing `\\d\\b` and the `${1}` replacement as they are, since the digit part of the format is unchanged.

One edge case is that in the kansa path, `rs` is only closed before the retry when both uid and password are present, because that is the only case where it gets reassigned. The surviving response still reaches the later checks. Escaping does not change behaviour for plain alphanumeric names, so existing stored data keeps matching.

Tests should cover several things. A user named with a dot should not pick up another user's line, and a name with a parenthesis should not throw. A category such as one containing a hyphen should read back in full. An output type should be set and read for a category that is a suffix of another category on the same line. On the network side, driving several consecutive unauthorized responses should leave subsequent requests able to complete rather than hang.